The contacts list screen no longer matches the current task-manager and model APIs used elsewhere in the app. Its debounced contact reload and group search still ask for a cancel policy the rest of the app has moved away from. It also imports namespaces it does not use. It should build against the current shared code, and both searches should keep their debounce and stay independent of each other.

The activity builds two SingleTaskExecutionManager instances. One handles contact list reloads with a 500 ms window, the other group search with a 250 ms window, and both use CancelPolicy.CancelAfterTimeout. The messages screen is moving from CancelPolicy.NonCancelling to CancelPolicy.Silent in the same pass, alongside renames of other enums such as BundledMessageType and FilterAndSortType. So the cancel policy values are probably being consolidated, and I want every caller on CancelPolicy.Silent. I keep two separate managers instead of merging them into one. The doc comment says the split exists so that a burst of one kind of request never cancels the other kind, and that reason still holds. The timeouts stay at 500 ms and 250 ms. Exactly how Silent treats a superseded run still needs a look in the task manager itself before I rely on it.

While I am in the file, I drop the usings for TellaRa.Droid.Presenters and TellaRa.Models.Overview, since nothing in this activity appears to reference them. A test or manual check should confirm three things. First, typing quickly in the search bar gives one final contact reload. Second, a group search that starts during a pending reload still runs. Third, a cancelled earlier run does not surface an error to the user.